Every test run leaves game-test-* save folders and game-www-* download folders behind in the system temp directory, and they pile up over time. Everything a test run creates on disk should sit in one place and disappear automatically when the run ends.

Right now each Play constructor, when no dir is passed, makes its own folder directly under Path.GetTempPath() with a fresh Guid. The update-check test in MenuTests does the same for its fake web root. Nothing ever deletes any of these. Chasing every individual folder is fragile: a Play can be reused through the dir argument, and tests may fail halfway. So I'll give Play one static Root per process, also Guid-named, and nest each save folder under it. A static constructor hooks AppDomain.ProcessExit and deletes Root recursively if it exists.

The menu test then builds its www folder under Play.Root, so it gets cleaned up too. ProcessExit won't run if the process is killed outright, so some leftovers remain possible. At least each run's leftovers end up as one folder instead of many. Paths a caller passes in through dir are still left alone. A quick check is that Dir starts with Root and that Root is gone after the test host exits.